When the favorites-first sort is on, jumping to a letter or title in the Big Box games list can land in the wrong place. Favorited games should be skipped reliably when finding the jump target, whether or not their favorite indicator is currently showing.

Inside the filter over gamesListViewModel.Items, I skip a game when ShowFavoritedGamesFirst is on and game.FavoriteVisibility is Visibility.Visible. I then pick the first game whose SortTitleOrTitle compares at or after selectedIndexItem.Text, ignoring case. The problem is that FavoriteVisibility is a display property. It reflects whether the favorite marker is shown, which probably depends on other view settings. So a favorited game whose marker is hidden is not skipped. That game sits in the favorites block at the top of the list, and the jump can land on it instead of the intended position among the non-favorites.

The fix is to test the data itself, game.Game.Favorite, instead of the visual state. That matches the rule the favorites-first sort uses to order the list. A test should enable ShowFavoritedGamesFirst and hide the favorite marker. It should then check that jumping to a letter skips favorited games and selects the first non-favorite at or after that text.